The comments in the Follow class are written as if they were a checklist. Some are numbered steps ("1.", "2."). Others open with shouty tags such as "REQUIREMENT:" and "NECESSARY:". These markers add nothing for anyone reading the landing-routine logic, the mounted-command guard, the ownership/prefab filter, or the range checks, and they make the file feel noisy and inconsistent with the rest of the codebase. I'd like these comments reworded into plain descriptive sentences. They should keep the same meaning, and behaviour must not change at all.

This is purely a comment cleanup. The flying-landing block near the top of the class numbers its two steps. The first looks up `_landingRoutines` for an existing routine and stops it. The second starts a new routine if `follow` is true and `Player.m_localPlayer` is not null. The numbering implies a sequence that the code already makes obvious, so I'll drop the "1." and "2." and keep the rest of each sentence.

Further down, in the command-issuing path, the comments carry emphasis tags. "REQUIREMENT:" sits on the `IsRiding()` guard. "NECESSARY:" appears on the prefab-name check against `ValidCreatureNames`, the steam-id ownership comparison, the distance-validation setup using `Range` and `AirRange`, the ground-creature branch that assigns `maxDistance`, the tolerance comparison, and the "no tamed creatures in range" message. These tags read like review notes rather than documentation. Stripping the prefix leaves each comment still describing what the line does, so in most places I just remove the tag word.

One comment needs more than a trimmed prefix: the one above the `MessageHud` call. Its phrase "More descriptive message" only made sense relative to some earlier wording. A reader now has nothing to compare against, so I'll restate it as a plain description: the message accounts for both ground and air distance limits. The other tagged comments describe current behaviour already, so they need only the prefix removed.

I considered going further, for example tidying the `inRange.Count() == 0` check or the hard-coded tolerance of 5f. The request is about comment wording, though, and touching logic would turn a zero-risk edit into one that needs retesting. I'll leave every statement, string literal and condition exactly as it is, including the message text itself, and change only what sits after `//`. I should also not rephrase comments that are already plain, like the debounce-check comment or the one about matching ignoring case, to keep the change small and focused.

No other file needs editing, and there is no behaviour for a test to pin down. The check afterwards is that the project still compiles and that nothing outside comments differs. It is also worth a quick search for any remaining "NECESSARY:" or "REQUIREMENT:" markers elsewhere in this class, so the cleanup is consistent rather than partial.